Several expression functions in the automation manager give wrong results. Date format tokens produce garbled text: the day-of-week number shows the day of the month, the long and short date and time tokens get reinterpreted as format patterns, and the optional-seconds time tokens come out as raw placeholder text. MIN and MAX ignore negative numbers. A function called with empty parentheses still receives one blank argument. File value lookups can fail when the wanted text lies just past a read block. Files without a BOM are read as ASCII, and big-endian UTF-32 files are misdecoded. The asset-tag query also leaks WMI objects.

The function parser splits whatever sits between the parentheses on commas. For an empty argument list, Split returns a single empty string, so every function sees a parameter count of one with a blank value. Parameterless functions may trip over that, and count checks get skewed. I want empty parentheses to mean no parameters. The exception is functions that act on a text, such as DATETIME, UPPER and LOWER, where an empty text is a real input and their code probably expects parameters[0] to exist. A small static list of those names, checked against functionName.ToUpper(), keeps the exception in one place. Contains on an array needs System.Linq, so I'll confirm that using is present.

In the DATETIME token expansion, the result is probably passed to DateTime.ToString as a custom format. That explains the bugs. "d" inside a longer custom format is the day of the month, so DAY_OF_WEEK_NUMBER gives the wrong value. ToLongDateString, ToShortTimeString and the day name are pasted in raw, so their letters ("d", "M", "y", "h", "s", and so on) get reformatted a second time. I'll put those values in single quotes as literals and compute the weekday number myself with the invariant culture. A localized date string that itself contains an apostrophe would break the quoting. That is worth a look, but it is rare. The optional-seconds tokens are rewritten to ::TIME_24:: only after ::TIME_24:: has already been expanded, so they stay as literal placeholder text. Moving the TIME_24 expansion after those two rewrites fixes that. WEEK_OF_MONTH inserts bare digits, which are literal in a custom format, so it can stay as it is.

MIN and MAX parse with only NumberStyles.AllowDecimalPoint, so "-3" fails TryParse and the function falls through. Adding AllowLeadingSign is the narrow fix. I'd rather not switch to NumberStyles.Float or Any, which would also start accepting exponents and thousands separators. The parameters are already trimmed.

In the file-search reader, the check for whether enough text has been buffered compares index + length, but the Substring starts at index + position. With a non-zero position, the extract can run past the buffer and throw. The follow-up read also asks for `length` characters regardless of how many are actually missing. The check should include position. The top-up read should request only the shortfall, index + position + length - sb.Length, capped at buffer.Length so ReadBlock never overruns the array.

Encoding detection falls back to ASCII, which turns any non-ASCII character in a BOM-less file into '?'. UTF-8 is a better default, since it decodes plain ASCII identically. The bytes 00 00 FE FF are the big-endian UTF-32 BOM, but Encoding.UTF32 is little-endian. So I'll return a UTF32Encoding constructed as big-endian with the BOM. Separately, the asset-tag lookup never disposes the ManagementObjectSearcher or the collection from Get(). Wrapping both in using blocks releases the WMI handles without changing the result.

Tests should pin down the following. A parameterless function receives zero parameters, while UPPER() still receives one empty one. DATETIME with DAY_OF_WEEK_NUMBER returns the weekday digit. DATE_SHORT comes back verbatim. TIME_24_OPTIONAL_SECONDS yields HH:mm:ss output. MIN(-3,2) is -3 and MAX(-3,-5) is -3. A file lookup with a position offset straddling a block boundary returns the right substring. A BOM-less UTF-8 file with accented characters decodes correctly.